When the story graph reaches a node whose scene type index is beyond the configured scene type list, RootManager indexes past the list instead of loading that node's own named scene. A node that names its own scene should still work this way. The graph test should cover it.

Today RootManager runs the scene hook through `m_nodesystemdatas.sceneTypes[nd.sceneType].Events` whenever eventSkip is false. It does this without checking that `nd.sceneType` is inside the list, so a node with a large type value indexes past the end. A node like that can still carry its own `sceneName`, and that should be enough to load it. The fix is to guard the hook call with `nd.sceneType < sceneTypes.Count`. I prefer that to rejecting or clamping the type, because clamping would run some other type's events. A nearby pre-hook branch that restarts the root node also needs a `break` after it yields, so it stops looping over the old node.

In the test, the final "end" node in StoryGraphTests gets scene type 9, which is probably past the configured list, and keeps `RootManager.titleSceneName` as its scene name. The test should pin down that the walk through the call (mode 7) and its return still reaches that node and loads the title scene without an index error. Separately, the node-removal code now calls `TargetNodesUpdate` after `delTargets`.